The target-finding code in tower_controller walks the tank, ship and plane lists. In each loop it names its local variable `transform`, which hides the component's inherited `transform` property. The code works, but a reader has to stop and check which transform is meant each time one appears. A mistake while editing could aim the tower at itself instead of at an enemy. The local in all three loops should have a name that plainly means "the candidate enemy". Targeting behaviour must stay exactly as it is.

Right now the targeting routine scans tank_controller.currentTanks, then ship_controller.currentShips, then plane_controller.currentPlanes, each from the last index down to zero. For each entry it stores the Transform in a local called `transform`. It does a cheap box test first: the absolute x and y offsets from cashTransform must each be under r. If that passes, it compares the squared distance with `dist`, which starts at sqR, and keeps the closest candidate in targetTransform. The tower's own position is already read through cashTransform, so the local `transform` is never needed to mean the tower.

The trouble is only the name. Inside a MonoBehaviour, `transform` normally means the component's own Transform. Reusing it for an enemy makes lines like `cashTransform.position - transform.position` confusing to read. Someone later deleting or moving the local declaration would get code that still compiles but quietly measures the tower against itself. I'll rename the local to `enemy` in all three loops. That name fits every list it is drawn from and says what the value is.

I could pull the three nearly identical loops into one helper that takes a list, and the duplication does invite that. I'm holding back because the outer blocks around the ship and plane loops have conditions I'm not changing here. Merging the loops would mix a behaviour-neutral rename with a structural change. A pure rename keeps this easy to review. SaveOnlineController.StringToList gets the same kind of treatment alongside this, with `helper` becoming `part`.

The comparisons, bounds and order of the loops are untouched, so there are no new edge cases. The squared distance is still strict less-than against `dist`, and the box test is still strict less-than against r. I need to replace every use of the old local inside each loop, not only the declaration. A missed one would fall through to the component's own `transform` and still compile. A regression test should place enemies inside and outside range for each of the three types and check that the tower picks the nearest one in range, just as before.